Every form in the app carries its own copy of the full SQL Express connection string pointing at BravaZa.mdf. That includes the shared form-level connection and each report-printing routine. Moving the database or changing the server means editing many places, and a missed one leaves that form or report pointing at the old database. The connection details should come from one configurable place that every form and report reads.

In frmPurchaseOrder the class-level `conn` is built from a literal string naming `.\SQLEXPRESS`, an attached `|DataDirectory|\BravaZa.mdf`, integrated security and a user instance. The same literal appears again in PrintAllToolStripMenuItem_Click and in the print-selected handler, each of which builds its own report connection. The other forms repeat the same pattern: frmSalesAdd, frmDamageStock, frmVendorPayment, frmAccounts, frmItems and frmSales. Probably more forms do too, so a project-wide search for the literal is needed. I am pointing every occurrence at the application setting `My.Settings.BravaZaConnectionString` rather than adding a module-level constant. A constant would still be compiled in, while a setting can be changed in the config file without a rebuild. The name matches what the designer generates for the dataset, which presumably backs the Crystal reports.

I am keeping the structure the same. The report handlers still open their own separate connection, so the shared connection stays in whatever state it was in. Only the source of the string changes. That setting still needs a check: it has to exist in the project settings with the same value as the old literal, or behaviour will change. A test should confirm that both the shared connection and the report connections open against the same database and that printing still fills the report.